Several test classes, among them QuestTests, WorldTests and EndingTests, each define their own private copy of the same helper. It opens the runner's save file, reads it into a SaveGame and returns it. One other test does the same read inline. Having the same few lines copied across the test suite makes them easy to let drift apart, and every new test that checks persisted state has to copy them again. Any test driving a GameRunner should be able to read the game's save as written to disk in one call, from one shared place.

Right now QuestTests, WorldTests and EndingTests each carry an identical static ReadSave(GameRunner). So does another test class that defines it next to helpers like Loc. Each copy builds a new SaveGame, opens SavePath with File.OpenRead, wraps it in a BinaryReader inside a using block, calls Read, and returns the result. A further test skips the helper and writes the same steps inline just to assert m_iCurrentLevel. The duplication exists because there was no shared home for it. GameRunner already exposes SavePath, so it is the natural owner.

I'll move the logic onto GameRunner as an instance method, ReadSave(), and change each call site from ReadSave(l_runner) to l_runner.ReadSave(). I could instead put a static helper in some shared test utility class. But the method only needs the runner's own SavePath, so an instance member reads better and keeps save-path knowledge in one type. In GameRunner I'll refer to the type as Syriren.Game.SaveGame in full, because I'm not sure that file already has that namespace imported. It already uses Path, and probably already imports System.IO, so BinaryReader and File need nothing new, though I should check that it compiles. Once every call site stops using BinaryReader and File directly, the test files no longer need using System.IO, so I'll drop that import where nothing else in the file needs it.

Behaviour stays the same. The file is still opened read-only and disposed after each read, and a missing save still throws from File.OpenRead just as before. No new test is needed. The existing assertions already cover the outcome: difficulty in the quest tests, unlocked world and scores in the world tests, the big star and coins in the ending tests, repair states in the village test, and the current level. They must keep passing unchanged to show the refactor kept the same semantics.